Saving an add-in's configuration after editing it duplicates its settings. The stored configuration then holds each setting twice, once with the old value and once with the new one. I want each setting stored once, with its current value, so reloading picks up what the user chose.

Right now ConfigXml takes the stored configXml, makes a deep Clone of it, and then has AppendData append the current values as child elements. The clone keeps every child that was read in, so the old setting elements stay and new ones are added next to them. The stored element is left untouched, but the output carries every setting twice, and each save makes it grow. What I need is a shallow copy. CloneNode(false) keeps the element's name and attributes and drops its children, so AppendData writes each setting exactly once. The same pattern exists in the sibling add-ins and their ConfigXml methods, so they all need the same fix.

There is a second problem in UpdateMembers. It replaces ConfigXmlElement when the markup differs, but it keeps the cached configObj. That object would still hold the old values. I'll set configObj to null so it gets built again from the new element the next time it is asked for. The same applies wherever UpdateMembers follows this pattern.

The test should open the configuration form, change a setting, and then check the stored element. It should assert that exactly one element of that name exists, for example nameProperty or rootName, and that it holds the new value.